When I save numbers from the statistics view, the saved entry's name shows the wrong wheel (ruota) for three of the modes: frequent, analysis and position. It always uses the wheel chosen in the delays (ritardi) section. If I picked Roma for delays and Milano for frequencies, the saved frequency set is labelled with Roma. This makes the saved lists misleading and hard to tell apart. Each saved name should show the wheel actually chosen for the statistic being saved, for every wheel from Bari to Nazionale.

The method that builds the frequent-numbers list switches on the selected wheel, with cases from "Bari" through "Nazionale". The analysis and position methods do the same. Each case fills its collection from the matching array, such as n.bari, n.cagliari and so on. Then it sets sistemi_free.salva_numeri.Class_numeri_salvati.nome_salva_numeri to a label like "Statistiche ass. frequenti " + text_frequenze + " estrazioni " + wheel. In every one of those cases the wheel part is text_ritardi_ruota. That is the wheel text from the delays section, not the section being saved.

The cause is a copy-and-paste slip. The three sections each have their own count variable: text_frequenze, text_analisi and text_posizione. The delays section's label was probably the template, and its wheel variable came along unchanged. The data that gets filled comes from the right array, so only the saved name is wrong. But when the user picks a different wheel in each section, that wrong name mismatches the data it describes.

The fix is to use the wheel text that belongs to each section: text_frequenze_ruota for frequencies, text_analisi_ruota for analysis and text_posizione_ruota for position. I'm going to assume these fields already exist and are set the same way text_ritardi_ruota is, probably from each section's wheel selector. Before relying on that, I still need to check where they are assigned, and that they hold the display text the user would expect. One option would be to read the wheel from the switch's own case value instead. I'm not doing that: the count part of the label already comes from per-section text fields, so staying with the matching _ruota field keeps the label built the same way throughout and changes nothing else.

The change is mechanical, but it spans eleven cases in each of three switches, thirty-three assignments in all. I need to get every one. If I miss a single case, that wheel alone stays wrong, and it's easy to overlook. The default branch sets no name, and I'm leaving that behaviour as it is. The delays section's own label should keep text_ritardi_ruota. I'm not touching it beyond checking that it is still correct.

There is an edge case. If one of the new fields is never assigned on some path, for example when the user opens the frequency tab without touching its wheel selector, then the label could contain an empty string or a stale value. That is worth checking where the fields are populated. Nothing else in the project should need to change, since nome_salva_numeri stays a plain string and only its content changes. Whatever reads it later is probably unaffected.

A test should pick different wheels for delays and for each of the three other sections, then trigger the save from each section. It should assert that nome_salva_numeri contains the section's own wheel text and not the delays wheel. It should also check that the prefixes "Statistiche ass. frequenti", "Statistiche ass. analisi" and "Statistiche ass. posizione" and the count text are unchanged. Running it across all eleven wheels would catch any case left with the old variable.